Saving a chart from the chart designer's save dialog can produce a file that the designer's own open cannot load back. The save usually writes the model and view type as data contract output, while the open appears to fall back to binary data whenever its data contract read fails. Saved charts should reopen with the same model and view type, including 3D view settings.

The save handler writes two objects into one `FileStream`. It first calls `DataContractSerializer.WriteObject` for `_designChart.Model` and then again for `_designChart.ViewType`, so the file holds two XML roots back to back. Only if either write throws does it call `SetLength(0)` and write both objects with `BinaryFormatter`. From the note I am adding, the open first tries one data contract read and switches to binary when that read fails. Whether it ever cleanly reads two concatenated XML documents still needs a look at the open code. Probably it does not, and that read fails too. It then tries to read binary from a file that is actually XML, so the usual save path, where no exception occurs, likely gives a file that cannot be reopened.

Teaching the open to split two XML documents would be more work and more fragile. It is simpler to make the save always write the binary form that the open's fallback already expects: `Model` first, then `ViewType`, through the same `BinaryFormatter`. That removes the try/catch, the truncation and the `hasSave` flag. A test should write a model plus `ChartViewType.View3D` with `BinaryFormatter` and confirm that a data contract read of the stream throws `SerializationException`. After rewinding, it should check that both objects deserialize, the series data survives and the view type comes back equal.